The product-components service proxy has no marking-code type, so anything that uses it cannot build or deserialize. Add that type to the proxy so it compiles and serializes like its neighbours, using the same minimal placeholder as the other unresolved enums.

The file header sets a policy: types that cannot be found elsewhere get their plainest form, which is an enum whose only member has value 0, because XmlSerializer needs that. ImageTypeToReturn already follows it, with just NotSpecified = 0. The marking-code type is probably referenced somewhere in this proxy but is never declared. I'll declare MarkingCodeType right after ImageTypeToReturn with the same three attributes: GeneratedCodeAttribute("System.Xml", "4.8.4084.0"), Serializable, and XmlType with the same "elvotec.net/ElvotecWebservice/WebserviceProductComponents" namespace, written without an http prefix just like its neighbour. I'm not swapping the references for int or string, because that would change property signatures and break from the header's convention.

I'm also adding a using for System.CodeDom.Compiler. The attributes are fully qualified, so this only keeps the file consistent with the sibling component namespaces, which get the same treatment. One limitation remains: any wire value other than NotSpecified still fails to deserialize until the real members are known. A test should round-trip an object holding a MarkingCodeType through XmlSerializer and check that NotSpecified survives with the expected XML namespace.